The CUFFT provider in the CUDA device code keeps a one-off using alias just to print two error lines. This is part of a wider tidy-up of using directives across the solution. The file should drop that alias and still compile. It must still print the same two-line hint about the CUDA.NET.dll build when CUFFT fails with SetupFailed, then rethrow the exception.

Right now the file aliases StdOut to Quasar.Computations.CoreLibrary.StdOut. Two catch blocks use that alias: one in the cached path and one further down in the class. Each checks whether ex.CUFFTError equals CUFFTResult.SetupFailed. If so, it writes two lines telling the user to check whether they use the correct CUDA.NET.dll version for 32-bit or 64-bit. Then it rethrows. The alias exists only for these four calls. A bare StdOut name in this namespace is also probably fragile, since another StdOut type could be in scope through the Quasar.HyperionEngine imports.

I'd rather drop the alias and write CoreLibrary.StdOut.WriteLine at both sites than add a full using for the namespace. That keeps the usings list small and makes the origin clear where the call is made. I still need to confirm that CoreLibrary resolves to Quasar.Computations.CoreLibrary from inside Quasar.HyperionEngine.Devices.CUDA. That probably depends on an existing import of Quasar.Computations. I also need to check that no other CoreLibrary in scope makes the name ambiguous. The message text, the SetupFailed condition and the bare throw all stay the same, so callers see the same exception. The main check is that the project builds. If possible, a test should force a SetupFailed error and confirm that both lines are still printed and the original exception still propagates.